The skin list control raises its Click event even when no row is selected. Pressing Return, or getting a user-click message from the host, fires Click with nothing chosen, so the screen behind it has to handle a click without a row. It should click only once a row is selected. The existing list test should cover both cases.

In the list control, OnKeyDown handles Down and Up by calling SelectNext and the matching move back. Return passes through to the base handling, which probably raises Click whether or not SelectedItem is set. OnMessage is not overridden, so a USER_CLICK message from the host also reaches the base and probably clicks with no row. I plan to return early in OnKeyDown when the key is Return and SelectedItem is null. I will also override OnMessage to take USER_CLICK and return true when nothing is selected, and hand every other message to the base. Putting the check in the control keeps every screen that uses the list from having to test for a missing row itself.

The existing test in PrireViaTests now needs to check the empty case first. Return and a USER_CLICK message before Select("c") should leave clicks at zero. After Select("c"), Return should count one click. The later Press on a row should bring the count to two, and the press at 50, 200 should leave it at two. I am renaming the test to say it now also checks that clicks happen only with a row chosen.